The raid-end call in TelretiaOnlineProc still reads the raid level and boss guardian number through ShareRaid.Instance.data. ShareRaid is being renamed so this data is reached as RaidInfo, so this call site is left behind and no longer builds. The raid-end request should send the same two values as before through the new name.

When the raid ends, TelretiaOnlineProc builds a SELDANOR.EndRaidParam. Its first two arguments are ShareRaid.Instance.data.Level and ShareRaid.Instance.data.BossGuardianNo, followed by category, difficulty and next stage number from endParam. ShareRaid is being given clearer member names. Elsewhere raidBattleStartInfo becomes BattleStartInfo and the troop fields move to PLVMaster. The raid data member is now RaidInfo, so this site has to read ShareRaid.Instance.RaidInfo.Level and RaidInfo.BossGuardianNo. The object and its fields are unchanged, only the accessor name differs. I will not add a compatibility alias for data, because that would keep two names for one thing.

Nothing else in this call changes. The comments on those two arguments describe them as defensive and attack raid session IDs, which does not match level and guardian number. That mismatch is unclear, so I leave the comments alone. Any other reads of ShareRaid.Instance.data probably need the same rename. The raid-end tests in the new mode-calls suite should confirm that the server still receives the level and boss guardian number.